Project event code, meaning the open and close events and the "load settings" handler, never runs when the main window opens or closes a project. Users who put startup or cleanup logic in these project events see nothing happen. The code should run at those moments.

When the form closes, MainForm_FormClosing ends the grid edit and then saves the project with ProjectFunction.SaveProject. The load path shows the page and calls Ribbon.ShowWindows. Neither path tells the project's compiled code that anything happened. The grid, the serial port and the global variables are already being wired to EventCode, so the main form's open and close points are the missing pieces. I'll raise "BeforeCloseProject" after Grid.EndEdit and before SaveProject. That way user code sees committed edits and can still change data before it is written. "AfterOpenProject" goes after Ribbon.ShowWindows, so the UI is ready when it runs.

The load-setting handler is a cached MethodInfo on SharedState._projectSettings, not a named event. So I call EventCode.Run on it directly, and only when _projectSettings IsNot Nothing, because a project may have no settings. EventCode.Run probably tolerates a Nothing method, but that still needs a look. A test should confirm the order: the close event fires before the save, and the open event and the settings handler both fire once per load.